The operation window's view model should follow the renamed binning option in the image loader, so that image fetching still defaults to averaging. It also needs access to the shared model image functions, such as projections over selected Z slices and colour merging, so the viewer shows images the same way the exports do.

Right now `GetImageWrap` takes `YCVImageLoader.BinningMethod.AVERAGE` as the default for its `method` parameter. The binning enum's members are probably moving to Pascal case, with `AVERAGE` becoming `Average`, so this reference has to change too. A default parameter value must be a compile-time constant, so I can't leave the old spelling as an alias or resolve it at run time. The simplest fix is to point the default at `Average`. Callers that leave out `method` should still get averaging, so the behaviour stays the same and only the spelling changes. Other uses of the old member name elsewhere in the project still need a look.

I'm also importing `Welbetor.LS.ICM.Model.Models.Function`. That namespace now holds `SelectedProjectionImageConverter`, which rebuilds MIP or sum projections over the analysis protocol's Z series in analysis mode, and `ScreenImageManager`, which does colour merging. The view model probably calls these so its images match the exports. A check should confirm that the project builds and that `GetImageWrap` called without `method` still bins by average.